Filtering field-staff statistics by a month/year range is unreliable. Both the per-user stats report and the list of users with stats in a period can return too few rows or none, even when data exists for the chosen months. The filter builds dates with a day of zero, and MySQL can treat such dates as invalid or NULL depending on server settings. Any range from a start month to an end month, inclusive of both, should return every matching row no matter how the database is configured.

Right now both range filters on fieldstaff_stats turn the stored month and year into a date with STR_TO_DATE(CONCAT(month,' ',year), '%m %Y'). That format has no day, so the result is a date whose day part is zero. The bound parameters, startDate and endDate, are also built with a day of "-00". Whether MySQL accepts zero-day dates depends on sql_mode. With NO_ZERO_IN_DATE or strict settings, STR_TO_DATE probably returns NULL, so the BETWEEN check fails and rows drop out. Comparing against "-00" strings is also shaky. That explains how reports can come back empty on some servers and fine on others.

The cleanest fix is to give every date a real day, the 1st. I'll prepend '01 ' to the concatenation and switch the format to '%d %m %Y'. I'll also build startDate and endDate with "-01" instead of "-00". Because each stored row now maps to the first of its month, and both bounds are also the first of a month, the inclusive BETWEEN still compares whole months. The start month and end month are both included, and the existing comment stays accurate. Using the last day of the month for endDate isn't needed, since rows never carry a day past the 1st. I'd rather not rely on changing sql_mode, because that is outside this code's control.

The same pattern appears in two places: the stats query that appends the clause to sql, and the SELECT DISTINCT user_id query. Both need the same change so the two stay consistent. A test should cover three cases. A range whose start and end are the same month should return that month's rows. A multi-month range should include rows from both boundary months and exclude the months just outside it. And both should hold when the server runs with strict zero-date modes enabled.